In the translation aligner, undoing or redoing a "swap source and target" on every row puts the sentences back, but the language pair does not follow. After exchanging all rows the source language shows as Chinese. If I then undo, the text returns to English/Chinese while the form still says the source is Chinese, and anything saved from there is labelled wrong. Undo and redo of a full exchange should restore the language pair along with the rows. The aligner's edit commands (merge, move, delete, undo/redo) and the TXT loader's refusal of a translation file longer than its source also need test coverage.

Today Revocation and Recovery each run DataSource.Undo() or DataSource.Redo() inside EditCell and return the focused index. The undo history stores only the row contents. ExchangeButton swaps Sou and Tran when it swaps every row, but replaying that step through the history never touches the language fields. That is why the pair drifts out of sync.

Rather than extend the undo stack to carry language metadata, I'll detect the situation after the fact. Before Undo or Redo I'll clone the rows, and afterwards I'll compare them. If the count is unchanged and each row's source now equals the previous target (and the reverse), the step was a full exchange, so I swap Sou and Tran. This keeps the history type untouched. One edge case needs care: when every row has identical source and target, any no-op would look like an exchange. So I require that at least one row differed before the step. A partial exchange of only some rows fails the all-rows test and leaves the languages alone, which matches how ExchangeButton treats them.

The tests should pin this down end to end on a shown TransAlignerForm with two rows. Merging the next sentence from the focused first source cell should produce "One. Two." with an empty second source. Undo, redo and undo again should round-trip it. MoveDown should swap the sources. ExchangeButton should flip all cells and set Sou to 中文简体, and undo should give back both the rows and Sou as 英语. DeleteRows should leave one row. Separately, the TXT test should assert that a translation file with more lines than the source throws with the message "打开TXT文件失败！".